In the Android document and folder picker callbacks, every picked URI is first stored in a single-use local variable and only then added to the results or passed to the task completion source. This adds noise to the code. The wanted outcome is to inline these temporaries, with no change in behaviour.

In the multi-select picker callback, the loop over data.ClipData converts each item's Uri to a string and stores it in vItemUri. It then adds that string to vResults. The fallback branch for a single data.Data does the same. In the single-pick callback, data.Data.ToString() goes into vItemUri and then into tcs.TrySetResult. None of these locals is used again, so passing the expression straight to vResults.Add or TrySetResult reads more clearly. I am making the same kind of cleanup in the related files, such as StartForeground with serBuilder.Build() and PutExtra with generateBundle(context), so this file should match.

Behaviour has to stay identical. The null checks on treeUris and data.Data remain. The Result.Ok guard remains. The unsubscribe from CustomOnActivityResult still runs first. The evaluation order does not change. If tests exist, they should show that picking several items still yields every URI string in order, and that a single pick still completes the task with the same string.